The settings view has several ToggleSwitch event handlers that label the switch "开" or "关" depending on whether it is checked. Each one already casts the sender to a local `toggleSwitch` and null-checks it, but then casts the sender a second time to set the label. The duplicate cast is noise and invites mistakes if the handlers are edited. The handlers should be tidied so each uses the variable it already checked. Behaviour must not change, and the visible labels must stay exactly "开" and "关".

Four handlers in the settings view share one pattern. They take `sender as ToggleSwitch` into a local `toggleSwitch`, test it against null, and then assign `Content` through a fresh `(sender as ToggleSwitch)` expression. The second cast yields the same reference the null test just passed, so it is redundant but harmless. The right-hand side already reads `IsChecked` from the local, which makes the mixed style odd. Assigning through the local makes the null guard and the use plainly refer to the same object.

I could factor the four identical bodies into one shared helper. That would cut more duplication, but it is a larger step and touches the event wiring, which I would want to check in the XAML first. For now I keep each handler's shape and just drop the repeated cast. In the same spirit, a visibility converter elsewhere has a `ConvertBack` that wraps a boolean comparison in `? true : false`, and I am simplifying that to the comparison itself. It still returns true only for `Visibility.Visible`.

There are no new edge cases. A null or non-ToggleSwitch sender is still skipped by the guard, and an indeterminate `IsChecked` (no value) still yields "关". A test would pin that checked gives "开", while unchecked and indeterminate give "关", for each handler. It would also confirm that `ConvertBack` returns true for Visible and false for Collapsed.